The test suite does not pin down two behaviours the rest of the app depends on. First, adding a second staff member with the same staff ID, a second gift at the same score, or a second top-up rule with the same rule number must be refused. The first record must stay unchanged. Second, looking up something that does not exist must return null for single items and an empty list for searches, never throw. Cost records queried by time range must include records at both ends of the range. Tests for these are wanted so regressions get caught.

The existing tests in this class, such as the one checking a queue entry's rest state and its 1900-01-01 start time, cover staff queue behaviour. Nothing guards what happens on duplicate keys or empty lookups. StaffBLL.AddStaff, PresentBLL.AddPresent and PresentMoneyBLL.addrecord probably depend on a uniqueness constraint or an explicit check to reject duplicates. If that ever loosens, the app would quietly keep two "01" staff or two gifts worth 100 points. I only need these calls to fail, not to fail in one particular way, so Assert.ThrowsAny<Exception> fits. Then I read everything back to show the rejected insert left no partial row: the single staff is still 甲, the single gift is still 毛巾, and the top-up amounts are 100 then 50. The third PresentMoney reuses the first rule's final argument of 1, which I take to be the rule number, while the 1000 threshold repeats across all three. So the test shows that only the rule number has to be unique and that the threshold alone does not collide.

For the lookup test I start from TestDb.Fresh() and query IDs and a name that cannot exist. FindServiceKindById(0) and FindCustomerKindByKindId(5) should return null, and FindCustomerByName should return an empty list. Callers probably branch on null or Count, so an exception or a null list would break them.

For time ranges I insert four cost records straddling the bounds: one second before `from`, exactly `from`, exactly `to`, and one second after `to`. I insert through DalFactory.CreateCostRecord() directly, since I only want to control the timestamps. GetCostRecordInTime should return exactly the two boundary records, in insertion order. That pins down inclusive comparisons on both ends and catches an off-by-one switch to strict inequality. It also catches the query dropping the time of day.